Toggling a door's lock state changes the on-screen access point right away, before the server confirms anything. The displayed point should stay as it was until the refresh reads the new state, so the screen reflects what the server actually reports.

Right now the wrapper's GetACSAccessPoint hands back the wrapped _acsAccessPoint itself. Whoever prepares a state change sets Status on that object before calling SetAccessPointStateAsync, and that edits the point the screen is bound to. The display then shows the new status before the server has confirmed it. The refresh probably sees no difference, so the real outcome never drives the update. I want GetACSAccessPoint to return a fresh ACSAccessPoint with Id, Name, DeviceType, Status and SupportedIconIds copied over, so edits to it stay local. SupportedIconIds is copied by reference, which is fine as long as nothing mutates it. Callers that relied on edits flowing back into the wrapper still need a look.

The test should build an AccessPoint from the listed door "d1" and take its copy. It should set the copy to Locked and send it through SetAccessPointStateAsync, then assert that onScreen.Status is still ACSAccessPointNormal.